In the payment (cobranza) screen, the loyalty-card payment area is greyed out whenever the branch has no "Ninguno" payment type enabled. This happens even when a loyalty-points payment type is enabled. Cashiers should be able to pay with loyalty points whenever that payment type is available.

Right now the enabled state of BrdTipoFidelizacion depends only on whether TiposMedioPago contains an entry with TipoMPago.Ninguno. If none is found, the border is disabled and painted grey. A branch that has a proper TarjetaFidelizacion payment type enabled still cannot reach it from this screen, which is wrong. The check should also accept TipoMPago.TarjetaFidelizacion. I'll OR that condition into IsEnabled and keep the Ninguno case, so branches that rely on it keep working. The grey background line after it then covers both cases without any change.

On the business side, redeeming points now refuses to spend more than the card's balance, allowing a small tolerance, except for devoluciones. That makes opening this path from the UI safer. The test should show two things. A points payment that exceeds the balance throws BusinessException and leaves the points unchanged. A valid partial redemption subtracts exactly the points in ExternoNumero.